Filler objects on the timeline are not recognised as segments today. The mapping gives them the Unknown segment type, so a filler placed as a video track is not handed back like the other track content. Filler should be treated as an image segment, the same as text and bitmap images.

The mapping from TFBMovieObjectType to TSegment.TSegmentType groups TextImage and BitmapImage under Image. Any type it does not list falls to Unknown, and Filler is one of those. So filler objects get no usable segment type. Filler behaves like a still image, so Image is its natural category. Adding it to the existing image cases is simpler than creating a separate segment type, which would also need its own segment class and handling everywhere else. I also need to update the doc comment, which lists what maps to Image.

This only pays off if image segments can be returned where video segments are expected. For that, TImageSegment becomes a subclass of TVideoSegment, and the path that adds a new video track object also collects image segments and merges them into the video list before the exactly-one-segment check. Other callers that switch on segment type probably still need a look to see how they treat Image. A test should check that Filler maps to Image, and that inserting a filler as a video track yields exactly one segment that is a TImageSegment.